Calculated fields on a query need their formula checked before they are saved. Today nothing verifies a formula against the query's fields: syntax errors, unknown fields or functions and type mismatches slip through, and the field gets no data type. The formula should be validated against the query, and its result type reported as the field's data type.

The models helper already has static checks that switch over kinds and return false by default. Nothing in it runs a formula against a query. The formula parser can do that work. Parser.Parse builds a Node, Validate walks the tree with a resolver, and GetResultType gives a .NET Type back. For calls of the function table (no DeclaringType) it tries Functions.TryInferReturnType first and falls back to the resolved method. So I add a static CheckFormula(Query, string). It maps the query's fields by their lower-cased name to their ordinal and builds a JSFieldResolver with FormulaFlavor.Sheet. It then parses, validates and converts the resulting Type into our DataType. string becomes Text, int and long become Integer, double, float and decimal become Real, bool becomes Bool, DateTime becomes DateTime, and anything else becomes Unknown.

I leave the ParserException uncaught, so the caller keeps the source index and the message, such as "Field cost not found". A query whose Fields is null counts as having no fields. The tests should pin down "price * 2" giving Real, an IF with text concatenation giving Text, "price *" reporting sourceIndex 7, and an unknown field giving 400. The controller endpoints for checking formulas and adding calculated fields still need wiring.